The hand-written event accessors in the FormsMediumUI forms keep their handler lists in fields with opaque names such as dn, dx and dr. Their loop locals are just as unclear (dnOld, dnInitial, dy, dz, probhand, prevhand). The raise sites are hard to follow too: "if (dn != null) dn();" says nothing about what is being invoked. I want the fields and locals in these accessors, and the comments that mention them, to have names that say what they hold. Anyone reading the fade-out close path or the window-move propagation should be able to follow it without decoding names. Behaviour must not change.

Today this form stores its close-notification subscribers in a private Action field called dn. The add and remove accessors run a compare-and-swap loop. It reads the field into dnOld once, and each pass copies dnOld to dnInitial. It then builds dnNew with Delegate.Combine or Delegate.Remove and swaps that in with Interlocked.CompareExchange. The loop repeats while the returned value differs by reference from dnInitial. When the fade timer finishes, it stops, nulls FadeTimer, and calls dn if it is non-null. The doc comment also refers to dn by name. The logic is fine; the names are the problem. A reader has to trace the timer code to learn that dn is the close-the-form callback.

I'm only renaming, not restructuring. I could switch to a field-like event and let the compiler generate the same lock-free accessors, but that changes the code's shape and is a separate decision. So the field becomes closeTheFormHandler, which matches what the sibling fade form's comment says it triggers. The loop locals become handler, initHandler and newHandler. The doc comment and the raise site use the new field name. The loop conditions stay the same: the object-cast reference comparison and the retry on a changed value. The null check before the invoke also stays as it is.

The same pattern exists elsewhere, so I apply the same vocabulary there. In the other fade form, dx, dy and dz get the same three names, and its inline comments are updated to match. In the main form, dr becomes movementOccuredHandler, and its Move handler raise site and comments are updated. I keep the existing spelling "Occured" to match the name I'm choosing there. Because these are private fields, nothing outside each class should be affected. It's still worth searching the project for any leftover references to the old names. There is no new behaviour to test. A build plus the existing subscribe, fade-close and window-move paths should confirm that the close callback still fires once after the timer is stopped, and that moving the main window still passes Left, Top, Right and Bottom to subscribers.